An entity that an edit view loads by ID does not follow the server's changes. When someone else renames a keyword while I have it open, my view keeps showing the old name until I reload it. Lists already reload when the server reports a change. An entity loaded by ID should refresh in the same way. It should show the new values from the server and still keep the fields I have already typed into.

Today only the list view model listens to the IEntityEventProcessor. On its first load it subscribes, collects the entity type and the types its pathes lead to through IEntityModel, and reloads when a change report names one of them. EntityViewModel.UpdateQueryParameterAsync loads once and never hears about later changes. I will not copy the subscription logic into EntityViewModel. I will move it into a small internal class that both view models share: it takes the event, the entity name, the pathes and a callback, and it has an Unsubscribe. The list then holds one of these in place of its processor field and its name set.

In EntityViewModel I subscribe only for IDs above zero. ID 0 resets to null and a negative ID is a new client entity, so there is nothing on the server to follow. I also skip view models that are references of another view model, because those follow their parent's data. The reload must not overwrite what the user typed. So the actual loading moves into a private LoadAsync with a forceFieldChange flag. It is true for the explicit load and false when a change report triggers the reload. The subscription also needs releasing when the view model is disposed.

The test creates a keyword, opens it through DatabaseControlViewModelEntity, and types a description. It then updates only the name on the server and asserts that the view shows the new name together with the typed description.